The template-loading and layout-sizing code on the main form is hard to follow. Most fields, controls and helpers have meaningless names, so it is unclear which value is the re-entrancy guard, which is the file list, which holds the output parameters, and which helper loads or refreshes an image. Other parts of the form are being given readable names at the same time. This code should follow suit and agree with them, including how an image path is read from a file-list entry and how the layout preview is told which arrangement to show. Behaviour should otherwise stay the same.

This code handles three jobs. It loads a parameter template when a label or the default button is clicked. It checks photo pixel sizes against preset print sizes in verifWrong. It recomputes the sheet dimensions in resetDataShow whenever a combo box or numeric value changes. All three lean on identifiers whose names say nothing. EReGvQKTf8 is a flag that makes cmbChange and dataValChange return early while a template loads. sdBG573xXa is the image list view. X1IGhEcOlV holds dpi and the angle-correction setting. g3FbuyyTwq is the preview area, and vcmbGNyeB3 and mJhbSxorET are the width and height inputs. Anyone reading it has to work out each of these by hand.

The form is being renamed as a whole, so this code has to use the same names the other pieces now use: isUpdating, lvFileList, outPar, picSplitArea, WidthVal, HeightVal, cbxCutXNum, parXmlPath, LoadArgs, SaveArgs, RefreshPreview, DetectFaceInBitmap and LoadImageWithExifOrientationIfAvailable. Renaming only part of the form is not an option, because these are shared members of one partial class. If one spelling is left behind, the build fails.

A few spots are more than a rename. First, the sibling code now reads the image path from a list item's Text, not its Tag, when the selection changes. The template-loading path reads the first item, so it should read it the same way; otherwise the two paths could disagree about the file. Whatever fills lvFileList probably puts the full path in Text, but that still needs a look. Second, the angle-correction value that gets snapshotted before loading is now exposed on outPar as IsCorrectionAngle. The before/after comparison must use that property on both sides. If the value is unchanged, only RefreshPreview runs; if it changed, the first image is reloaded and face detection runs again. Third, the layout preview is now told which arrangement to show by setting its LayoutType rather than calling drawLayOut. I need to confirm the setter triggers a redraw, or the preview will lag behind the combo box.

The guard flag matters in two places. It has to be cleared on the early return when a template file is missing, and again after a successful load. Otherwise every later change event would be swallowed, so both places keep the reset under the new name. The early return for an empty list still comes after the flag is cleared.

Some names deserve a second look rather than a silent pass. In the label-click handler, the error text says parameters failed to load, but the call is to SaveArgs. Also, the gap values in resetDataShow come from controls called nudSmallImgHeight for the width gap and nudSmallImgWidth for the height gap. Either the control names or the way they are used may be crossed, and I should check which is right before leaving it as is. verifWrong's arithmetic does not change: the pixel-to-millimetre conversion through outPar.dpi, the rounded minimums, the one-pixel tolerance, and the NaN/Infinity behaviour when the height is zero.

A test should check several things. Loading a template with change events firing must not call resetDataShow until loading ends, and the flag must be cleared after a missing-file return. When the angle setting is unchanged, only the preview refresh runs; when it changes, the first list entry's Text path is reloaded. Changing the cut combo box must update the two size labels and the layout preview's arrangement. At 300 dpi, the small-size check should still ask for 294 × 414 px.